The action-log test checks that server events reach the log, but nothing confirms that the player sees their own "You have joined" line, or that only one HUD exists after hosting. Separately, the admin test in this file seeds its admin record through live anonymous sign-in and a direct Firestore write. That does not match how an operator actually prepares records, so the test should start from saved records the way other suites now do.

At present, ActionLogTests hosts as Ana, waits for a LocalHudController, and goes straight to clicking UnstuckButton. If the player's own join message never lands, the test passes anyway. It also passes if a second HUD spawns and doubles every log line. I want two assertions right after the frames settle. The first is that exactly one LocalHudController exists. The second is that some ChatMessageItem's messageText contains "You have joined". Checking the singleton first matters, because a duplicate HUD could still produce a matching line and hide the bug. I match with Contains rather than exact text so that formatting or link markup around the line does not make the test brittle.

For AdminTests, the kick test currently signs in anonymously, takes that uid, and writes a "players" document with displayName Mod and isAdmin true. The chat suite is moving to a SavedRecords helper that writes records the way the operator saved them, and this test should follow suit. That means calling SavedRecords with a fixed "mod-uid" and the same fields. It probably relies on SavedRecords also making "mod-uid" the signed-in user, which is worth confirming in World. The rest of the test, which hosts over LAN, connects Bob, and kicks him through the name menu, stays as it is. The summary on ActionLogTests should also mention the join line.